The port helper's method for killing whatever process holds a port is named `KillApplion`, which is a misspelling. Callers and tests have to use that odd name. It should be spelled `KillApplication`, with behaviour unchanged, so the API reads correctly and is easy to find.

`PortHelper.KillApplion(int port, ref string msg)` runs netstat, finds the process listening on the port and ends it. On success it leaves msg empty; otherwise msg gets an error description. The name is a typo, so I'm renaming the method itself to `KillApplication` with the same signature. I'm not adding a forwarding alias under the old name. The callers are probably all in this project, and keeping the misspelling alive defeats the point.

In this file two call sites use it: the Pensees and MegVii startup branches. Each calls it when `portInUse` reports the WSService port busy, then sleeps five seconds before binding. Both get the new name, and the sleep and checks stay as they are. The test class needs its two test method names and both calls updated. I'll still search the project for any other `KillApplion` references so nothing is left that fails to compile. The existing tests already cover the behaviour to keep. One checks that the holding process exits, msg stays empty and the port can be rebound. The other checks that msg is filled when the port is free.